Material names that are not plain ASCII, such as Japanese names, do not survive a save-and-reopen of an EMM file in the EMM editor, especially when the typed XML starts with a declaration such as `encoding="us-ascii"`. Saving such XML should keep the real name. Reopening should show the name faithfully, as XML character references. These names are common in game files, so they matter.

The existing round-trip test only covers a plain "body" material with no XML declaration, so it never checks how the form moves text to and from the converter helper. Pressing btnSaveEMM probably hands the contents of txtEMM to the helper through an intermediate file. That text may carry a declaration such as us-ascii while also holding characters outside ASCII. If the bytes written do not match what the declaration says, the helper parses the wrong name, or fails outright. Before I write any fix, I need to check how that file is encoded and how its declaration is handled.

On the way back, the helper's XML is ASCII only, so the form reads it as ASCII. The name then shows up as the references &#x8EAB;&#x4F53; rather than as mojibake. That is the right outcome, because reading the file with some other default encoding would garble it. I am widening the test to type the declaration and the name 身体. It should assert that the saved file still begins with "#EMM", and that on reopen the Material element carries the escaped name while the Parameter line is unchanged. It should also check that the folder holds only the .emm file afterwards, so no helper files are left behind.